When input NLM denoising is turned on in the structured-illumination reconstruction, the denoised copies of the three phase images are never released if no resize was needed. The code itself admits this in a comment. When a resize did happen, the resized images get overwritten by the denoised ones and are lost without disposal. Repeated reconstructions therefore leak native image memory. Every intermediate image the method creates should be freed, and the caller's input images should be left untouched.

Today i1..i3 start as the results of ResizeFloat. That function returns its source when sizes already match, so these may be the caller's img1..img3. ApplyOptionalInputNlm then may replace i1..i3 by ref with fresh denoised images. The finally block only disposes when needResize is true, and only whatever i1..i3 currently point to. This leaves two leaks. In the no-resize case the denoised images are never disposed. In the resize case the resized intermediates are disposed only if NLM left them in place. Once NLM swaps them out, nothing holds a reference to them anymore.

My fix is to remember the pre-NLM references as r1..r3 before calling ApplyOptionalInputNlm. After the call, I dispose each r that was replaced, but only when it isn't the caller's original image, since in the no-resize case r is img. Then I drop the needResize guard in finally, so whatever i1..i3 end up as is disposed unless it is still the caller's image. The reference checks already cover the case where neither resize nor NLM produced anything new. I dispose the resize results right after NLM rather than tracking them until finally, which keeps the finally block simple.

Tests should cover all four combinations of resize and NLM. They should check that img1..img3 are still usable afterwards and that no intermediate is left undisposed.